The drawing-save utility still depends on the Solrozo.ControlStyles library just to show its result messages. After a drawing is saved, or fails to save, it calls that library's message and error dialogs. We are removing the ControlStyles dependencies across the application, so this file needs to report save outcomes through the application's own dialog helpers instead. Users should still see the same localized texts: a success message with the saved name, a failure message with the file name, and the exception detail when one occurs.

In two places this utility runs a save flow driven by a dialog and then reports the result. When flag2 is true it calls ControlStyles.MessageDialog with DisegnoSalvatoCorrettamente formatted with str5. When flag2 is false it calls ControlStyles.ErrorDialog with ErroreSalvataggio and dialog.FileName. In the catch block it calls ErrorDialog with ErroreSalvataggioDettagli, dialog.FileName and exception.Message. That is the file's only use of Solrozo.ControlStyles. The broader work drops the ControlStyles libraries: another drawer file is already losing its Alma.ControlStyles usings. So this file has to stop importing Solrozo.ControlStyles.

The application already has MessageDialogs in App.Config, so I'll route through it and not open raw MessageBox calls here. That keeps captions and icons consistent with the rest of the app. Success maps to ShowInfo. For both failure paths I'll use ShowWarning. That changes their severity from the old "error" style, and I should confirm the team accepts that. The format strings and their arguments stay exactly as they are, so the localized texts and placeholders don't change.

The two save blocks are near-duplicates, and both need the same swap, or the build will still need the old assembly. Once they are done, the using for Solrozo.ControlStyles can be replaced with App.Config. The assembly reference can then probably be dropped from the project, but I still need to check whether other files use it. For testing, I'd check that a successful save shows the info message with str5. A save that returns false should show the warning with the chosen file name. An exception should show the detailed warning including its message, and the finally block should still run.